When the tile under the player (row 1, column 3 of the tile map) is empty, the game crashes with a null reference instead of ending the run cleanly. This happens while generating the tile map and again in the game-over logging path, so the failure diagnostics themselves throw. An empty slot there should count as a broken track: the game-over branch should run, log useful state such as "none" for the missing tile, and freeze as intended.

In GenerateTileMap, currentTile is set to tileMap[3, 1] and then dereferenced right away to check tCounter, which clears preventTruck. If that slot is null, the method throws before it reaches the broken-track check below. The comment there says a missing or non-path tile counts as a broken track, so a null slot is an expected state and not corruption. The same problem shows up in both game-over logging blocks, the one in Update and the one in GenerateTileMap. Each builds a message from currentTile.name and currentTile.currentType, so the logging meant to explain a broken path crashes in exactly the case it is supposed to describe.

I'm adding a null check before the tCounter read, so preventTruck simply stays as it is when there is no tile. In both log lines I'm replacing the tile's name and type with "none" when it is null, and leaving the position and player data as they are. Returning early from GenerateTileMap would be the wrong fix, because the game-over branch would never run and freezing time depends on it. The second log block also reads player.lastMovement1 and its siblings without the player != null guard that Update uses. That probably deserves a look, but it is a separate issue. A test should put a null at tileMap[3, 1] and check that the game-over path runs, logs "none" and throws nothing.